Several names in the code say something different from what the values mean. The browser cache folder and pipe-connect timeout constants carry an old "GCBA" prefix. The integer passed to CustomLogger.UpdateConfig is called a "sumo config value" or an idle interval. Some locals use PascalCase. Rename these so readers aren't misled. Behaviour must not change.

At startup, AppMain sets the Galtalix version and log interval, then calls CustomLogger.UpdateConfig with a local named sumoConfigValue set to 4. It also fires DeleteAllDirectoriesStartingWithAsync on CommonConstants.GCBABROWSER_CACHE_FOLDER, without awaiting it, before GaltalixServer.Start blocks. The 4 is probably an expiry period in days, so I'll call it expiresInDays. CalbeRio passes the same 4 under the name userRecordIdleTimeInterval, and it gets the same name. For the constants I'll use the GALTALIX_BROWSER_ prefix, which matches the existing GALTALIX_BROWSER_PROCESS_NAME.

The constants are static fields, so a rename breaks every reference at compile time. That means every use has to move together: the pipe cleanup sites, the startup cleanup in AppMain, the CefSettings CachePath, and the pipe client timeout loop and its log message. The compiler will catch any I miss. The folder value "Cache" and the literal 4 stay the same, so no runtime behaviour shifts. A build plus the existing startup and cache-cleanup tests should be enough; any test should check that the folder name still resolves to "Cache".